Voice recording in VoiceMgr gets stuck. The GME volume polling timer can keep running after recording ends. Stop-and-parse sometimes never stops GME recording. After Dispose, the singleton keeps handing back the old, listener-less instance. Recording should start, stop and restart cleanly.

Right now `delegateImpl.start()` runs before `VolumeTimerStart()`. The comment says the recording callback is what stops the 200 ms volume timer. If that callback fires early, for example on an immediate failure, it tries to stop a timer that doesn't exist yet, and the timer then starts and polls forever. Starting the timer first guarantees there is something to stop. I'd rather reorder than add a guard flag in the callback, since ordering fixes it at the source.

In the stop-and-parse method, only one branch does any work. When its condition fails, nothing happens: `isRecording` stays true and GME keeps recording. I'll add an else that clears `isRecording`, sets `isStopRecordAndParse`, and calls `GetPttCtrl().StopRecording()`. I still need to check that the GME stop callback honours that flag and parses afterwards.

`Dispose` removes listeners but leaves `_instance` set, so I'll null it. Tests should cover these cases:
- an instant start failure leaves no timer running
- the else path stops GME recording
- a fresh instance comes back after Dispose